Several script-building methods in the OR mapping class store the helper's result in a local `scriptString` and then immediately return that local. This is in the paging select, the parameterized paging select, the fetch-ID script and the count script. The extra variable adds noise and makes these one-line wrappers harder to scan. Clean these methods up so each returns the script directly. Behaviour, signatures and the thrown exceptions must stay exactly as they are.

Right now GetSelectScript, GetSelectScriptForParam, the fetch-ID method and GetCountScript each call a MapScriptHelperFactory.Current method: GetSelectScriptWithPaging, GetSelectScriptWithPagingForParam, GetFetchIDScript or GetCountScript. Each assigns the result to a local string and returns it on the next line. The local is never inspected or changed, so it adds nothing. The need is just readability and consistency, not a bug fix. I'll return the helper call's result directly. The arguments stay the same: GetTableName(), GetColumnName(GetProperty(sortColumn)) for the sort column, GetColumnName(pkProperty) for the key, and the paging and ordering parameters. Evaluation order and the values passed don't change.

I'm keeping the primary-key guard in the fetch-ID method as is. When pkProperty is null it still throws EntityException with the entity type's name before any script is built. Inlining must not move the GetColumnName call ahead of that check. I considered folding these wrappers further or changing how the factory is reached, but that would widen the change beyond a pure cleanup, so I'm leaving it alone. Other files may get the same treatment; that is separate. A test should show that each method still returns exactly what the corresponding helper produces for given inputs. It should also confirm that the fetch-ID method still throws EntityException when no primary key property exists.